The form's two file-export routines hand the worker thread a delegate of the wrong type, which the C# compiler rejects, so the project does not build. Both exports should build and still run on a background thread while the form stays responsive.

Both places that start the export thread build the thread body as a lambda and wrap it in a MethodInvoker before passing it to new Thread. Thread's constructors accept only ThreadStart or ParameterizedThreadStart. C# does not convert implicitly between delegate types, even when their signatures match, so a MethodInvoker instance cannot be passed there. The fix in each place is to wrap the lambda in ThreadStart instead. Passing the bare lambda would also compile, but an explicit ThreadStart keeps the same shape as the existing code. The inner this.Invoke(new MethodInvoker(...)) calls stay as they are, because Control.Invoke takes any Delegate and MethodInvoker is the usual choice there.

The thread bodies do not change. The marquee still starts and both buttons are still disabled before any query runs, and the second routine still writes to the file chosen in saveFileDialog1. To check the fix, I build the project. Then I run each export and confirm that the form stays responsive, that the buttons are disabled while the export runs, and that the file is written.